The campaign map cannot be played from the map itself. Opening it shows none of the current map's stages, their stars or the star chests. A stage's battle info has no name, stamina cost, stars, helper choice or working sweep. A fight starts without the chosen helper, the battle camera or the level's time limit. Closing the win or lose panel leaves the fight's units in the scene. Players should be able to go from the map to a stage's battle info, sweep or fight it, and return to an updated map with the fight cleared away.

Today the screen tests fake most of this loop. The constructor calls UnitSpawner.init, UnitSpawner.battleMode(true) and AuraPool.clear up front. startFight builds a blue knight and a red mage by hand and hides the win, lose and data panels itself. The map tests instantiate the P_bigLevel prefab, attach a BigLevelItem and set its state, because BattleUIMgr places no nodes of its own. GotoNormalMap and GotoEliteMap only set isElite, and GotoDefault only opens the view. PlayerGame.startLevel takes just a level id and passes 0 as the time limit. Because the tests supply the map, the fight and the stage states, they pass while the real map is empty.

I want the tests to drive the real path. A helper adds a level-60 or level-1 knight and mage to the hero table. battleInfo opens the map with GotoDefault and clicks the node under Map/Levels. fight then presses BattleInfoPanel/FightBtn, captures the FightLevelReq it sends, waits for the server's reply and takes the MOBAControl that PlayerGame now holds. playToEnd taps the Autofight switch rather than setting the flag directly, and it returns the FightLootReq that reports the result. I could keep fabricating nodes and patch BattleUIMgr on the side, but that is exactly what hid the gap.

startLevel now initialises UnitSpawner and battle mode itself, so the constructor should stop doing it. worldBossFight builds its own MOBAControl without startLevel, so it has to call UnitSpawner.init itself. Real fights leave auras behind, so AuraPool.clear belongs in Dispose next to the buff and timer clears. startLevel also has to accept the chosen helper, point CameraFollow at the team leader, and take the time limit from the level's pass rule. A leaveLevel step removes whatever the fight added to the scene. The engine-level star rules (a lost hero costs the third star, and a fight not won in time is lost) sit in the unit tests.

These edge cases need assertions. Clicking a stage that has not been reached tips CannotForward and leaves the battle info closed. Clicking an elite stage past the normal progress tips CorrespondingLevel. Sweeping a two-star stage tips sweepNeedThreeStars. Fighting without enough stamina tips LackStamina. A loss must report battleResult 0, and its ExitButton must return to the main UI with no StageAnchor or LogicCharacter left. Closing the win panel must destroy the fight view and the characters.

The map test should check the seeded progress: six nodes, 10103 passed, 10104 OnTip, 10105 locked, 10101 at (-300, -100, -10), the star grid of 10103, and "2/18" on StarChest/Stars. Switching with EliteBtn should set isElite and open 20103. The long test wins 10104 and checks the request's teamHeros, the camera offset from the leader, three stars, and a battleTime equal to battleTimeUsed. It then plays 10105, 10106 and 10103 again to reach "6/18", claims the six-star chest for 20 diamonds, and refetches PVE data to confirm the server kept finalNormalLevel 10106 and 10103's three stars.

The battle-info test should pin the name "Ogre Den", the stamina cost "6" and the shown stars. A sweep of 10101 should cost 6 stamina and show 600 gold. Choosing the helper Corin should send helperId and helperHeroUId "101" and spawn a HelperHero with job 101 at index 2 of the game's heroes. The existing win-loot test keeps its loot assertions but drops its main-UI check and now reaches the fight through the map.